When an address is created for a person, the link between that person and the address doesn't record when it was made or who made it. It should record the creation time and the logged-in user, so every address link carries its audit data.

In the Endereco create action, the controller builds the EnderecoPessoa link with only IdPessoa set. The Endereco itself gets IdUsuarioCriacao and DataCriacao from the logged-in user, but the link row is left with default DataInclusao and IdUsuarioInclusao. That makes the link's audit fields useless, and it may even fail if the database requires them. The simplest fix is to fill both fields where the link is built, with DateTime.Now and usuario.IdUsuario, the same way the address's own creation fields are filled. I'm leaving it to the caller rather than using a database default, because the user id can only come from the session.

The existing address test already creates an address for a person. I'll extend it right after it fetches the address. It should load the single EnderecoPessoa with that IdEndereco and assert that DataInclusao falls within the last minute up to now. It should also assert that IdUsuarioInclusao equals the id of the "admin" user who is logged in.